The upgrade form's event wiring no longer lines up with the form's reworked code. Several buttons, the command text box, the timer and the form itself are hooked to handler names that the code no longer uses, so the form is out of step with the new upgrade run. Expert-only controls are not marked as such, so expert mode cannot reliably show or hide them as a group. Clicking the status labels does nothing. Closing the window or resizing it also needs handling. The form should build, respond to every control, and behave properly in both normal and expert mode.

Right now the designer hooks each control to an older handler name. The log button goes to ButtonOpenLog_Click, the start button to ButtonStart_Click, the command box to textInput_KeyDown, and the expert toggle to buttonExpert_Click. Timer2 uses timer2_Tick, and the form's Load event goes to Form1_Load. Several lowercase names like buttonBurnFirmware_Click and buttonOpenVersionsFile_click are also in the mix. The code-behind is being reorganised, and the upgrade run now lives in its own partial class as DoProgramStateMachine. Its handlers use PascalCase names tied to the control they serve: ButtonUpdateTransmitter_Click, ButtonViewLogFle_Click, ButtonVerifySettingsInFile_Click, ButtonCancelBurn_Click and so on. The designer has to point at those names or the project won't compile. The one exception is ButtonToggleLCDSetting, which goes to buttonToggleLCDSetting_Click, lowercase. I'll keep the designer matched to whatever the code-behind actually declares.

I'll write each subscription out in full as new System.EventHandler(...), with the matching KeyPressEventHandler and FormClosingEventHandler. Explicit delegates keep the wiring readable and consistent. SizeChanged uses the bare EventHandler type, so the file needs a using System at the top.

Expert mode is the second concern. ButtonLoadCommands, ButtonSendDampingConfiguration, buttonTestComms and ButtonToggleLCDSetting all have an empty Tag. ButtonCOMPorts and textInput have no Tag at all. I'd rather mark each of these with Tag = "expert" than keep a hard-coded list of control names in the code-behind. A tag lives next to the control, so adding a new expert control means setting one property, and the toggle code can just loop over Controls. The catch is that every expert control has to be tagged. Several already start with Visible = false, including textInput, ButtonLoadCommands and buttonTestComms, so the expert toggle has to decide visibility explicitly instead of relying on the designer's default.

The command box changes from KeyDown to KeyPress. KeyPress gives me the typed character, so spotting Enter as '\r' is straightforward. I need to check that the new handler really does submit on Enter and doesn't leave a stray newline in the box. Every status and caption label gets the same click handler, LabelBurnProcessStatus_Click. That includes the port, device, version, sensor version, serial number, firmware, duration, cycles and labelControlClick pairs. Some of these, like the duration, cycles, sensor and serial labels, start hidden, so their clicks only matter once they become visible. The handler must not assume a burn is in progress when it runs.

The form stops subscribing to Load and starts handling FormClosing and SizeChanged. Whatever Form1_Load used to set up has to move somewhere that still runs when the form is created, probably the constructor or the auto-start path. I still need to track that down, or startup will quietly lose steps. FormClosing probably needs to deal with a close during a burn, but when nothing is running it must not prompt or cancel. The test helper closes the form with f.Close(), and a blocking dialog there would hang the tests. SizeChanged should only re-lay-out controls and shouldn't touch run state.

For tests, the existing auto-start scenario should still work. It opens Form1 as AG_TRANSMITTER_ONLY on COM3, waits for meState to leave WAITING and then come back, and expects labelResult to read SUCCESS. It also checks that the firmware and the q1 setting ended up on the device, and that ButtonUpdateTransmitter is enabled again. That exercises the auto-start run end to end, but it never clicks ButtonUpdateTransmitter, so it doesn't confirm the renamed transmitter handler. I'd add a test that opens the form with boolExpert false and checks that every control tagged "expert" is hidden, then true and checks they can be shown. I'd also add one that closes an idle form and confirms the close goes through without blocking.